The module-resolution code looks up a file's length and last write time through the file-system provider helpers, but it names them without qualification. Those calls need to bind to the Vallavan.FileSystem helpers explicitly, so the project keeps building while the module model is extended.

Right now the length lookup calls Typex_IFileProvider.FileLength, and the write-time lookup calls Typex_IFileProvider.LastWriteTime. Both use the bare class name and rely on whatever namespaces are imported. The module model is gaining PropagateDependencies and ShowMyCode and a set of Typex_-style helpers. Once that lands, the bare name is probably ambiguous or binds to the wrong type. Sibling code has the same problem: the TryResolve call in the resolver and the oddly named length call in the async invoker. I'm qualifying every one of them with Vallavan.FileSystem. The resolver already spells out global::Vallavan.FileSystem.FilePath elsewhere, so full qualification is consistent with it. I'm not adding a per-file alias or reshuffling using directives, which would touch more lines for no gain.

Behaviour must stay identical. A missing length still becomes -1 and a thrown lookup becomes -2. A missing write time still falls back to midnight of the local current day, the same value the catch uses. There is nothing new to test here. The build is the real check, and existing tests around these sentinels and the updated Module constructor calls in WorkspaceModelTests should still pass unchanged.